Spawning code in GameManager and Trencher casts every Instantiate result with `as GameObject`, even though the prefab passed in is already a GameObject. The cast is redundant noise, and if it ever silently yielded null, the following GetComponent or transform access would fail with a confusing null reference. Spawning of trenchers, phones and tombs should read plainly and behave exactly as it does now.

Right now the three GameManager spawn paths (the initial trencher loop starting at index 1, RespawnTrencher picking a random spawn point, and the phone loop over all spawn points) and Trencher.Die each call Instantiate and then apply `as GameObject`. That suggests the non-generic Object-returning overload is being used. Unity's generic Instantiate<T> infers T from the original argument and returns it already typed, so once the casts go the compiler should bind to that overload and the assignments to GameObject variables compile directly. Nothing downstream changes: the trencher's _player assignment, the phone position jitter, naming and parenting under phoneCollector, and the timed Destroy of the tomb all keep working on the same object.

The alternative, a hard `(GameObject)` cast, only swaps one redundancy for another, so I prefer to drop the cast everywhere it appears, including Trencher.Die, for consistency. The one thing this depends on is that trencherPrefab, phonePrefab and tombPrefab are declared as GameObject; that still needs a look, because if any is typed Object or a component, inference would give the wrong T and the assignment would not compile. Verification is a clean compile plus a play check that trenchers spawn and respawn, phones appear scattered and named, and tombs appear on death and vanish.